The integration test that starts the service host, checks that it loads its modules, and checks that it stops at the licence approval is unreliable. It looks for the host executable in the test project's own output folder, not the service's build folder. If the process hangs, the test can block forever. It should run the service the same way the start script does and fail cleanly.

Right now the test uses AppDomain.CurrentDomain.BaseDirectory as the working directory for running CylaLia.Service.Host.exe under mono. That is the test assembly's output folder, so the host there may be missing or may not match how scripts/start.sh runs it. I'll keep the same layout and swap the tests/Backend.Tests segment of the path for 001_CylaLiaWebAPI, so the process runs in the service's own build folder. I should check that the folder structure really mirrors that way under every build configuration.

The bigger problem is the stream handling. Stdout is read asynchronously, but stderr is read synchronously with ReadToEnd before WaitForExit. That call blocks until stderr closes, so the 60000 ms timeout never takes effect if the host hangs. I'll read both streams asynchronously, then wait. If the wait times out, I'll kill the process before asserting, so no orphaned host is left behind. The assertions stay as they are: exit code 1, "Module loaded: PrilaVex" on stdout, and "did not start" and "licence" on stderr, now read through error.Result.